The Max wrapper classes fill their teardown and ID paths with explicit casts, such as (void*) on the native pointers passed to Module1's free helpers, (ulong) on sizes and (System.UIntPtr) on returned IDs. These casts repeat types the calls already take. They should be dropped so the wrappers read plainly, while native memory is freed exactly as before.

Right now each owning wrapper's Dispose or release path checks owning_, casts this.@unmanaged() to void*, passes it to a Module1 helper such as biuj or delete, and then clears owning_. In this file one of those calls also casts the literal 20 to ulong. Other wrappers wrap the results of bfss, bfqx and bfto in a System.UIntPtr cast. These casts only restate the types the calls already have. The typed native pointer converts to void* implicitly in unsafe C#, and the integer literal converts to the size parameter. So I drop each cast and keep the call, the order of calls and the owning_ reset as they are.

The risk is in overload resolution and in return types. If Module1.delete or biuj has an overload that takes a typed pointer, or if GetQueryDataSize and bfss return something other than uint or UIntPtr, dropping a cast could change which method is called or break the build. I still need to check those signatures. To test this, dispose an owning wrapper twice and confirm the native memory is freed once. I also want to confirm that the ID getters return the same values they did before.